When a fight started from a link is fought a second time, it can still carry the -1 dice penalty from a fitness roll made in the earlier fight. A fresh fight should begin with none of the previous fight's fitness modifier, just as it already gets its rounds back. Otherwise the repeated fight is wrongly handicapped.

When GACombatController sets up a fight from a link, it clears critical and roundCount, but it leaves playerDiceResults.fitnessBonus alone. So if a fitness roll during the first fight gives -1 to the dice ("You rolled 9: -1 to your dice."), that penalty is probably still there when the player follows a link into another fight. I'll reset fitnessBonus to 0 in the same place the other per-fight state is reset. That way every entry into a fight starts clean, and no caller has to remember to do it. Clearing it when the fight ends would also work, but it would miss fights that are left in other ways. Keeping all the per-fight resets together in setup is simpler.

The existing draw test on page 45 needs to cover this. In the first fight, I'll attack until three "You attack" lines appear and then answer "Fitness" to get the -1 roll. That shifts the outcome: the Ghoul falls on the last blow, so the Wight is the one who parts. Then I'll return through link 14 and fight again, attacking and then defending. The third line should read "The Ghoul loses 5.\nYou attack the Ghoul.", which pins the damage with no -1 applied. Last, the fight should still end with "The Wight is beaten." rather than a draw, since the round count was reset too.